In the dance group shop exchange window, requesting another page of the exchange list while the character preview is still loading breaks the preview. The preview can stay half built and the loading sprite stays on screen. Reopening the window can also cut off a preview load that is already running. Paging through the list should never interrupt the preview, and showing the window should not restart a preview load in progress. Only a list fill that is already running should give way to a newer page request.

Right now the page-request handler calls StopAllCoroutines before it starts InitList. That kills PreparePlayer and ProcDressPlayer along with any earlier list fill, so a page change during loading leaves the preview half done and m_SpriteLoading still active. The show path calls StopCoroutine("PreparePlayer") and then starts it again by name, which also throws away a load that is partway through. The hide path's StopAllCoroutines is fine, because hiding should tear everything down. It already resets m_LastItemInfo and hides the loading sprite.

For the page handler, I keep a Coroutine reference to the running InitList. A new page request stops only that reference and starts a fresh InitList. Stopping "InitList" by name is not an option here, because it is started with an IEnumerator and not by string. On show, instead of stop-and-restart, I start PreparePlayer only when m_bIsPerparePlayer is false. That flag probably already exists and is set inside PreparePlayer, but I need to confirm that it is set at the start and cleared when the coroutine finishes. If it is not cleared on completion, the preview would never start again.

There is one edge case: StopAllCoroutines in the hide path skips PreparePlayer's own cleanup, so the flag would stay true and block the next show. I clear it there next to m_LastItemInfo. A test should cover three things. A page change during the preview load must still end with a dressed player and the loading sprite hidden. Rapid page changes must leave only one list fill running. Hiding and then showing mid-load must start a new PreparePlayer.